Several unrelated numbers across the code borrow the names of the Il2CppTypeEnum constants just because the values match. Bone indices, glTF matrix slots, hash shift amounts, RNG seeds, noise octaves and a clock offset all appear as HourWrap, HashShift or T_STRING. The type enum even had two misleading names standing in for its real entries. This makes skeleton and transform code hard to read, and it is risky: correcting the type table would silently change bone topology, hashing and textures. The wanted outcome is that these values are written as what they are, with the type table using its proper names.

Right now the skeleton tables kBoneFrom, kBoneTo and kEdges refer to bones 11, 13 and 14 as HourWrap, HashShift and T_STRING. The glTF world-matrix transform also reads the y and z translation slots through HashShift and T_STRING. Numerically the results are correct, since the type constants are 11, 13 and 14. But the meaning is wrong: a bone index has nothing to do with Il2Cpp type codes or clock wrapping. The matrix comment already says the layout is column-major with 12 holding x translation, yet the neighbouring slots hide behind unrelated names. The root cause is the constant block declaring HourWrap = 11 and HashShift = 13 in place of T_U8 and T_R8. T_R8 is separately declared as 13 again.

I considered introducing named constants for bone indices or matrix slots. These tables are already literal integer lists, though, and the x row uses a plain 12. Plain literals are the most consistent choice and read directly as bone and slot numbers. So I replace every use with its literal value, and I rename the enum entries to T_U8 and T_R8, dropping the duplicate T_R8 line. That touches the height calculation from bones 2, 11 and 14, the clock text's (h + 11) % 12, the hash shift by 13, the Drand48 seeds, the fxFbm and FractalNoise octave arguments, and a loop bound. I still need to search for any remaining HourWrap or HashShift uses in files I haven't opened, since the build will fail once those names are gone.

Every replacement must keep its numeric value exactly, so behaviour should be bit-identical. A test should pin the edge list and bone pairs, check that a known glTF node matrix transforms a vertex to the expected position, and compare the clock text for hours 0, 12 and 23 and the hash output for a few inputs before and after.